BreakIntoSegments loses the last polyline segment of a Hermite spline because floating-point accumulation pushes the final sample past the end of the parameter range. The result stops short of the spline's true endpoint. Each spline should be sampled right up to its end, so that 3 control points reliably give 20 segments.

Right now the loop starts at delta and adds delta on every pass while pram <= n - 1. With a step of 0.1, the running sum drifts. After enough additions the value meant to equal n - 1 comes out slightly above it, so the comparison fails and the final sample is skipped. The polyline then ends at roughly n - 1.1 instead of at the spline's endpoint. The doc comment even admits this, saying "about 20 segments".

I want to keep the accumulating loop rather than switch to an integer step counter, since that is the smallest change. I give the bound half a step of slack, n - 1 + delta / 2. That admits the drifted last value but cannot admit an extra full step. Because the admitted value may overshoot, I clamp the argument to Evaluate with Math.Min(pram, n - 1) so the last point is exactly the end and nothing beyond the range is evaluated. I also update the doc comment.

A single control point gives n - 1 = 0 and still produces no segments. A test should check that 3 control points yield exactly 20 segments and that the last segment's end equals Evaluate(n - 1).